The monthly performance cylinder chart breaks on incomplete data. If any cylinder has no exhaust gas temperature or no firing pressure recorded, building the deviation lists throws InvalidOperationException, and the sub-tab fails to load. The pressure axis minimum can also sit inside the data. With the sample data the lowest deviation is -4.2, but the axis floor ends up at -4, so that bar is clipped. Missing readings should count as zero deviation so the chart still renders. The axis lower bound should always reach at least the most negative deviation.

Right now, for each cylinder, the code subtracts the nullable ExhaustGasTemp from _averageExhaustTemperature and the nullable FiringPressure from AverageFiringPressure, then calls .Value on the result. The existing comments already say what happens when a reading is missing: the difference is null and .Value throws InvalidOperationException. One missing reading on one cylinder is enough to stop the whole chart from being built. I'll switch to GetValueOrDefault() so a missing reading gives a deviation of zero. That fits the list design. Each cylinder adds exactly one entry to both the positive and negative lists, so the lists stay index-aligned with CylinderList. A zero goes into that pattern cleanly. Skipping the cylinder would break the alignment, and throwing is what we're fixing. A side effect is that a missing reading looks like a cylinder sitting exactly on the average. I'm accepting that. The averages themselves are computed elsewhere, and whether they already ignore nulls still needs a look.

The axis bug is a condition written backwards. PressureAxisMinValue is Math.Round(minValue), and the code adds the buffer only when the rounded value is below minValue. That is the wrong direction for a lower bound. When rounding lands below the minimum, the data already fits. When rounding lands above the minimum, for example -4.2 rounding to -4, the bar is clipped, and the current code leaves it alone. The fix is to check whether the rounded min is greater than minValue and subtract the buffer in that case. That makes the min logic mirror the max logic, where 2.3 rounds to 2 and is bumped to 3. I'm keeping Math.Round with its half-to-even default. Switching to floor or ceiling would also work, but it would move every existing axis and change the behaviour the comments describe.

For edge cases: when minValue is already an integer, the rounded value equals it and no buffer is applied. A value like -2.5 rounds to -2, which is above -2.5, so it becomes -3. The comments above the calculations need updating to describe the new null handling and the -4.2 example.

Tests should pin down several things. A cylinder with null ExhaustGasTemp and one with null FiringPressure should each produce zero entries without throwing. The lists should keep the same length as CylinderList. With the sample data, the axis minimum should be -5 and the maximum 3. An integral minimum should stay unchanged.